Several property classes in the rule editor carry casts that do nothing: null is explicitly cast to a nullable Point or Size in conditional expressions, a property already typed as nullable is cast to that same type, and both sides of the retry check in the lock-free event add/remove loops are cast to object. Analyzers and reviewers flag these as redundant, and they make already dense copy and event code harder to read. The wanted outcome is the same code without the needless casts: identical behaviour for cloning, copying and event subscription, with fewer warnings and less noise.

Right now the copy code for Position and Size checks the source value and, when it is null, yields either a null cast to the nullable struct type or the source property cast to its own type. Otherwise it builds a fresh System.Windows.Point or Size from X and Y or Width and Height. The PropertyChanged and PropertyChanging accessors loop on Interlocked.CompareExchange until the value returned matches the comparand, and that check casts both sides to object. Either way the casts are only there for the compiler, not for any logic.

For the conditionals, I can drop the cast on null because the expression is assigned to a Point? or Size? property, so the target type gives the branch its type. That depends on target-typed conditional expressions, so I need to confirm the projects compile with C# 9 or later. Where the fallback branch is the Position or Size property itself, it is already nullable and the cast can simply go. I am not adding an if/else or a helper; the simplest edit that keeps the meaning is to remove the cast.

For the event loops, the point of the cast is to get reference comparison rather than the delegate equality operator. Keeping the cast on one side is enough: with one operand typed object, the delegate operators do not apply and the comparison stays a reference check, which is what the retry needs. I will still see whether the compiler now raises a possible-unintended-reference-comparison warning, since that would defeat the cleanup and might argue for keeping both casts or using ReferenceEquals.

The same pattern repeats across several property classes, and there are probably more files to sweep, so I will apply it consistently. Tests should pin down that cloning or copying an object with null Position and Size leaves them null, that non-null values come across as equal but separate copies, and that subscribing and unsubscribing PropertyChanged and PropertyChanging handlers still adds and removes them correctly.